When GST is not applied to a bill, the payment sidebar does not hide the tax breakdown cleanly. The Taxable, CGST, SGST and IGST rows should disappear completely, caption and amount together, and come back together when GST applies. Leftover captions with no amounts look broken and confuse staff reading the totals. The GST calculation row should still follow the GST setting alone.

ApplyGstTaxVisibility toggles each tax row by passing a caption field and a value label, such as _lblTaxableCaption with _lblTaxable. The sidebar builder, though, hands the caption labels it creates for those rows to different fields: _rowTaxableCaption, _rowCGSTCaption, _rowSGSTCaption and _rowIGSTCaption. So the caption fields that the visibility code reads are probably never set to the labels actually on screen, and only the values get toggled. I could point the visibility code at the _row* fields instead. I would rather have the builder's gstRowRef callback assign the _lbl*Caption fields, because those names pair naturally with _lblTaxable, _lblCgst and the rest. After that, the _row*Caption fields probably have no remaining readers, and I need to check that before removing them.

While I'm here, I'm renaming the helper to SetCaptionAndValueVisible so its name says what it does. It has to exist with that signature, and I still need to check whether it guards against a null caption. The AddSidebarRow local function sets up a table row, adds the caption and value, and passes the caption to gstRowRef. The GST calc row keeps following _enableGstSetting, while the IGST option row follows gstOn. A test should build the form, switch GST off, and check that both the caption and the value are hidden for all four tax rows. It should check they return when GST is on, and that the calc row stays visible whenever the setting is enabled.